Grading a composite log element in the log view behaves as if the grade belongs to an anonymous, empty element. On the first positive, negative, neutral or string-choice grade, the base view model the composite grades through is created with no log data and no Id. Anything that later relies on the graded object's type or identity cannot tell which element was graded. The first grade on a composite should land on an object that carries the composite's own log data and Id, so grades stay tied to the element the user actually graded.

Today, when a LogElementComposite_VM is graded, SetPositiveGrade, SetNegativeGrade, SetNeutralGrade and SetGradeStringChoice all delegate to CompositeBaseVM. If that is null, each one first creates it as a bare new LogElementBase_VM(). The grade is then applied to that fresh object. Setting CompositeBaseVM raises a full refresh, and the grade getters switch over to it. So from then on, the object that represents the composite's grade has a default LogElementType and a default Id. Whatever depends on those properties of the graded object probably loses track of which log entry it belongs to.

The fix is to fill in LogElementType and Id from the composite itself when CompositeBaseVM is first created. An object initializer on the existing construction is the smallest change that keeps the current flow: create it, assign it, trigger the refresh, delegate. I could add a helper or a constructor overload that copies the composite's state. But the same null-check-and-create block is repeated in four places, and I'd rather change each in place than restructure the method. Whether other state beyond these two properties should also be shared still needs a look. I'm copying only what identifies the element and its data.

All four entry points must get the same change. Otherwise the first grade would behave differently depending on which kind of grade came first. If CompositeBaseVM already exists, nothing changes and it is reused as before. A test should grade a fresh composite with each of the four kinds of grade. It should then check that CompositeBaseVM is non-null, that its LogElementType and Id equal the composite's, and that the expected grade is set. A second grade should reuse the same instance rather than replace it.